The DevTools protocol extension helpers that load an unpacked extension and read extension storage items parse each protocol response into a JsonDocument and never release it. JsonDocument rents pooled memory that is only returned on disposal, so every call leaves that memory unreturned. These helpers should release the parsed response once the needed value is read, and return exactly what they return today.

Both helpers currently chain JsonDocument.Parse straight into RootElement.EnumerateObject().First(), so the document itself is an unnamed temporary that nothing disposes. JsonDocument backs its data with buffers rented from a shared pool, and those buffers go back only through Dispose. Each call to the extension loader or the storage reader therefore strands a buffer. Wrapping the parse in a using declaration and keeping the document in a local fixes this. I prefer the declaration form to a using block because the document then lives until the method exits, so the rest of each method can stay as it is.

The risk is lifetime. A JsonProperty or JsonElement taken from a document becomes invalid once that document is disposed. In the loader, extensionIdProperty.Value.GetString() runs inside the method and yields a plain string, so that path is fine. In the storage reader, I still need to check the code after the parse. The comment there says deserializing to object yields a JsonElement. If that element is built by the serializer from the property, it probably has its own backing data. If instead storageJSONProperty.Value, or any element taken from it, is returned directly, disposing the document would break callers, and it would need a Clone() first. The existing First() behavior on an empty result is unchanged. A test should call the storage reader and read the returned value after the method has returned, to confirm it does not throw ObjectDisposedException.